We are moving the solution to a newer NPOI release, and the Excel export utilities no longer build against it. This file still uses the old all-caps enum and colour names (fill patterns, border styles, cell types, bold weight, HSSF palette colours) that the new library has renamed. The error-highlighting export, which marks bad cells red with thin black borders as text and leaves the rest without fill, must compile again and behave exactly as it does today. This matters because nothing downstream builds until every file is on the new names.

Today this helper builds two HSSF cell styles. One is the error style: solid foreground fill in red, thin borders on all four sides in black, wrapped text, and the shared Arial 12 font at normal weight and black colour. The other, style_no, has no fill, a white foreground and the same borders. Then, for each cell, it assigns the error style and sets the cell type to string when the coordinates are in errorCells or errorCells_tv. Otherwise it sets the fill pattern to none on whatever style the cell already has. All of this uses the old NPOI spellings: FillPattern.SOLID_FOREGROUND and NO_FILL, BorderStyle.THIN, CellType.STRING, FontBoldWeight.NORMAL, and palette lookups such as HSSFColor.BLACK.index.

The new NPOI version renames these. The enum members become PascalCase (SolidForeground, NoFill, Thin, String, Normal), and the palette classes become HSSFColor.Black, Red and White, each with an Index property in place of the lowercase index field. None of the old identifiers resolve any more, so the fix here is a mechanical rename at every use. No value changes: red stays red, thin stays thin, and the cast of the bold weight to short stays.

There is one less obvious break. This file imports both NPOI.SS.UserModel and System.Windows.Forms, and both define a BorderStyle type. With the new library the unqualified BorderStyle.Thin is ambiguous. I could fully qualify each of the eight border assignments, but a single using alias that points BorderStyle at the NPOI type is shorter. It also matches what I am doing in the other utility files. Those files also alias HorizontalAlignment for the same reason. As far as I can tell this file does not set alignment in the code I am editing, so I only alias BorderStyle here. I should still check the rest of the file for any alignment use before settling on that.

The other files need a related change. Client anchors there set AnchorType to the literal 2 or to a cast of AnchorType.MoveDontResize to int. In the new version the property takes the enum directly, so those become plain AnchorType.MoveDontResize. The comments there say 2 means move but do not resize, so the meaning is kept. More files probably have the same renames and should be swept with the same approach.

I am not changing behaviour in this pass. The non-error branch still writes NoFill and the font onto the cell's existing, possibly shared, style object, exactly as before. The existing comment already warns about that, and fixing it is a separate decision. Mixing it into a library upgrade would make regressions harder to attribute. FontBoldWeight and Boldweight may be marked obsolete in the new version. A warning is acceptable for now, but I will note it.

For verification, the first gate is a clean build of the whole solution against the new package. After that, a test should run the error export on a workbook with a known set of bad coordinates. It should assert that those cells have a solid red fill, thin black borders on all four sides, wrapped text, and string cell type, and that the other cells in the checked columns end up with no fill. For the anchor changes, a generated sheet with a barcode should show the picture moving with its cells without resizing.